When the tool is started in a particular mode, such as "-Factory", the main window shows the right buttons, but the settings windows opened from it do not seem to learn which mode the program is in. Opening Advanced Settings from a factory-mode main window should give a window that knows it is in factory mode. The same should hold for the other start modes (DQA, Dealer, RAD, Technical and the plain customer start). Otherwise those windows may show or hide the wrong options. A test should cover this so it does not break again.

At startup the main form sets GlobalConst.IsFactory and GlobalConst.IsDQA from Program.ProgramType, and nothing else. The form also has its own mode fields: isFactory, isDQA, isDealer, isRAD, isTechnical and isCustomer. The same startup code never sets them from the start mode. They are probably what the form hands on to the hubs it opens, such as FormAdvancedSettings with its IsFactory, so a hub can open with the mode at its default even when the program started with "-Factory". I will confirm where each field is read. My fix is to set all six fields in that startup block, next to the GlobalConst assignments: isFactory and isDQA from the globals, "-Dealer", "-RAD" and "-Technical" by string match, and isCustomer when ProgramType is empty. I could make every hub read GlobalConst instead, but that touches every dialog. Filling the fields keeps the hand-off the code already uses.

For the test I want more than the button states that Rights checks. I am pulling Rights' setup into a generic helper. It saves the list's printer table through PrinterConnectSettings.WriteXML, sets the start mode, and shows FormFunctionTest with that printer selected. It then runs a caller-supplied job and resets ProgramType and GlobalConst.IsFactory in a finally block. Rights becomes a one-line job over the three buttons, and its assertions stay as they are.

The new test starts a TP582 list in "-Factory" mode and presses btnAdvancedSettings. It catches the hub through Dialogs.Run, reads IsFactory from it, closes the hub and asserts the value is true. That is the case that reaches a hub through the main window. A customer-mode check for a false IsFactory would be a cheap addition.